Several local variables in the instructor client have names that say nothing about what they hold. In the architecture-switch code there is a pair of numbered copies, source1 and destination1, that sits next to source and destination, and the restart helper uses a capitalized local called Info. The same pattern shows up elsewhere: statText1, usoffsettings, taskOrder, guiThread. This makes the code hard to read and review. Please rename these locals so each one describes its purpose. Behaviour must stay exactly the same.

In the architecture-switch path, the method first copies the executable from source to destination. It then builds a second path pair for the config file, the assembly name plus ".exe.config" copied to SWITCH_ARCH_EXECUTABLE_CONFIG, and stores those in source1 and destination1. A reader has to work out from the Path.Combine arguments which pair is which. I'll call them configSource and configDestination so the log line and the File.Copy call read on their own. In Restart, the ProcessStartInfo local is named Info, which looks like a property or type under C# conventions. startInfo is the usual name and fits the lowercase-local style used elsewhere in the file.

I considered going further and pulling the repeated Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) into one variable. I'm also leaving alone the odd single-argument Path.Combine on WorkingDirectory. Either change would mix a real edit into what should be a pure rename, and that makes review harder, so I'll leave them out. The user-facing strings, such as the restart dialog text, also stay as they are.

Everything here is method-local, so nothing outside these methods refers to the old names. The only risk is missing one use and breaking the build. The same cleanup applies in the other files: the authentication dialog text builders, the offline user file loop, the order-list loader thread, and the step progress updates. The thread keeps its Name "LoadOrderListThread". No new test is needed. The existing build and any tests around restart and offline loading should pass unchanged, because the compiled behaviour is identical.